Several limits in the TikTok chat code are written in terms of named constants that mean something else entirely. The log cap reads ShockBoxPollMs, the rate-limit migration check reads MaxWheels, and the duplicate-window default reads TriggerHappyFightBackDefault. Anyone tuning one feature can silently change unrelated behaviour. Each of these should state its own value plainly, so chat logging and the migration stay correct on their own.

AppendTikTokLogLine trims the TikTok log while its count exceeds ShockBoxPollMs, which by its name is a poll interval. ApplyTikTokSettings decides whether to migrate untouched rate limits by comparing against MaxWheels, a wheel count, and then sets the duplicate window to TriggerHappyFightBackDefault, a fight-back default. These identifiers probably happen to hold the right numbers today. Nothing ties them to chat, though, so a change to wheels or polling would quietly change which settings count as "untouched" defaults, or how long the log grows. The same borrowing appears across the view model: the TikFinity and TENS logs, command cooldowns, fanbase caps, and rate limits elsewhere. I am writing the literals there as well.

I write the literals in place: 200 for the log cap, 10 in both halves of the migration condition, and 30 for the duplicate window. I am not creating new named constants. The migration values describe earlier shipped defaults and must never move, and the DebugLog text already spells out the 15s / 4-per-minute target. The values need to equal what the old constants held, so I still have to confirm ShockBoxPollMs, MaxWheels and TriggerHappyFightBackDefault resolve to 200, 10 and 30. A test should pin that a settings model with 5s/10 or 10s/6 and no migration flag migrates to 15/4. It should also check that the duplicate window goes from 60 to 30, and that the log keeps 200 entries.